When the NetSuite data adaptor configuration dialog opens on a saved object, the connection defaults for classification, department and location get wiped. Loading the saved values runs through the same setters a user would use, so the dialog acts as if the user had picked something. On save, the selected path is written in place of the connection default. The dialog also shows a cell-text validation error even when cell text is not used. Opening and saving without edits should keep the connection defaults, and the cell-text check should only apply when cell text is in use.

Right now the setters for SelectedClassificationItem, SelectedDepartmentItem and SelectedLocationItem always null out the matching _connectionDefault…Item field. The comments say a null default means "the user chose this in the dialog", and SaveConnectionPovToDataObject then saves the selected path. The trouble is that initialization also goes through these setters while _isInitializing is true. So just loading a saved object clears the defaults, and the next save turns a connection default into a fixed path. The fix is to skip the clearing while _isInitializing is set. That way only real user changes count as an explicit choice.

I could instead set the backing fields directly during load and skip the setters. But the setters also call SetAndValidateValue with GetNetSuiteCellDataAsync, and the init code depends on that path. Guarding the one line is smaller and keeps validation as it is. There is a side effect, though. With the clearing skipped during init, any default left over from an earlier initialization on the same instance would survive. So I reset all three defaults to null right after setting _isInitializing, before LoadAccountFromDataObject runs. Whatever the load fills in afterwards is then fresh. I still need to check that the load code assigns the defaults before or around the setter calls in an order this supports.

Separately, the SelectedCellTextItem rule (NotNull plus BeValidText) fires even when cell text is not used. I'm adding .When(vm => vm.UsesCellText). In FluentValidation, a trailing When applies to every preceding validator in the chain by default, so both checks become conditional. Tests should cover three things: open and save with no edits keeps each default, a user change after init writes the path, and no cell-text error appears when UsesCellText is false.